Output files are sometimes named wrongly. Cancelling the image picker blanks the displayed file name, and a path typed into the box loads a preview but does not rename the outputs. The "saved" confirmation can also show a folder other than the one the images went to. Names should follow whichever image actually loaded, and the confirmation should show the real destination.

Right now the file-dialog method sets sourceFileName, sourceFileNameWithoutExt and imageFileNameDisplay.Text as soon as ShowDialog returns. It never checks the result. On Cancel, FileName is empty, so the shown name and the base name are cleared even though the previous image is still loaded. A path that arrives any other way, such as typing, goes only through the loading code that builds a Uri and a BitmapImage. That code never touches those fields, so the outputs keep an older base name. I'll set all three fields in the loading code, right after the image source is assigned, and only once the BitmapImage has been created. Cancel then leaves everything as it was. A path that throws UriFormatException leaves it unchanged too. Chosen, dropped and typed paths all go through one place.

The second problem is in the confirmation after saving. SavedWindow gets destFolderName, which only tracks the folder dialog, drops and the saved setting. The resize writes somewhere else, and destPath is probably the folder it actually uses, so I'll pass that. Tests should check three things: Cancel keeps the prior name, a typed valid path drives the output file names, and the saved window reports the folder the files were written to.